In SWIPE control a drag moves the car further than the finger moved, and the error grows as the camera follows the car. The car's sideways move should equal the finger's travel times the player's saved sensitivity setting, so the same swipe feels the same wherever the car is and whatever speed the camera tracks it.

Today PlayerInput converts the finger's screen position to world space once, at touch-down, and keeps that world point in posStartTouch. On each later frame it converts the current finger position through the camera as it is then and subtracts the stored world point. Once the car moves, the camera follows it, so the same screen pixel maps to a new world point. The camera's own move is therefore added to direction. That feeds back: the car moves, the camera moves, direction grows, and the car moves again.

I want both ends of the swipe measured through the same, current camera. So I will keep the touch-down screen position and convert it again each frame alongside the current one. I will leave posStartTouch as it is, because TOUCH control and the touch-down direction still use it. I could subtract screen positions and scale the result myself, but ToWorld already handles the projection, so reusing it is simpler.

The test should use a saved profile, since that is where sensitivity lives. StartRun gets an optional action that sets PlayerPrefs and then boots again from the save. A 30-pixel leftward drag should put the car at -0.3 with sensitivity 1 and -0.6 with sensitivity 2, to three decimals. That tests that the move scales with sensitivity and that the camera adds nothing.